The counters widget update services fail on Android 8 and later. They start in the foreground with an empty notification that has no channel, so the widgets do not refresh and the services can crash. The widget should keep updating on newer Android versions without breaking older ones.

In this service, OnStartCommand calls StartForeground(2, new Notification()) and then StopForeground(true) right away. From Android 8 (API 26) a foreground notification has to belong to a channel, and a bare Notification has none, so that call fails. The sibling service has the same pattern with id 1. The fix is to build the notification in the shared base class: keep the plain Notification below O, and otherwise create a low-importance channel and build a NotificationCompat notification with a small icon. Both services then call that one helper instead of repeating the channel setup. Creating the same channel again on each start should be harmless, though I still need to confirm that.

Separately, the refresh intent looks up widget ids with a ComponentName built from nameof(CountersSmallWidget). That is only the short C# class name. Android needs the full Java class name that Xamarin generates, so the lookup probably returns no ids. Java.Lang.Class.FromType(...).Name gives the real name. A test should check that the ids come back non-empty for placed widgets and that the service starts cleanly on API 26 and above.